Calling ShowMainWindow more than once, for example on the Reinitialize path, stacks up extra handlers on the app instance's Activated event, so one activation is handled several times. Separately, the deferred second Close during shutdown runs even when no windows were open. Each activation should be handled once, and that Close should run only when windows were open.

ShowMainWindow subscribes CurrentInstance_Activated to AppInstance.GetCurrent().Activated on every call, and the comment there admits that repeated calls add more handlers. Each Reinitialize therefore adds another subscription, and one redirected activation runs the handler once per subscription. I could add a flag to remember whether I have already subscribed. Removing the handler just before adding it is simpler and holds no state: removing a handler that was never added does nothing, so the first call behaves as it does today and later calls end with exactly one subscription. I also update the comment to match.

In the closing path, allCompleted is always true once WhenAll returns normally, so the dispatcher-posted second Close is queued even when no child windows were open. Gating it on hasOpenWindows as well means it runs only when windows were actually open. I should still check how hasOpenWindows is computed. Tests should pin down that after two ShowMainWindow calls a single activation invokes the handler once, and that closing with no open windows posts no second Close.